When the front-end restores the window from fullscreen without having first saved the previous window state, the window comes back borderless and cannot be resized, because the saved style and resize mode hold their zero defaults. It should fall back to a normal bordered, resizable window. Separately, the exit-strategy option that uses every exit approach at once is being renamed, and this window's call sites must follow.

The window keeps `_savedWindowStyle` and `_savedResizeMode` so it can undo fullscreen. Both are declared without initial values, so until something saves into them they hold the enum zero values. For `WindowStyle` that is `None` and for `ResizeMode` it is `NoResize`. Any path that restores before a save has happened, such as a toggle when the app started in fullscreen or a restore after the VP process exits, would strip the border and lock the size. I will give the fields sensible initial values, `WindowStyle.SingleBorderWindow` and `ResizeMode.CanResize`, the ordinary WPF window look. I prefer this to adding a "has saved" flag and branching in the restore code, because the restore logic stays unchanged and a fresh window simply has a correct baseline. `_savedWindowState` and the saved position fields keep their defaults. `WindowState` zero is `Normal`, which is already fine.

The second part is mechanical. The exit-strategy enum member `Combined` is being renamed to `Both` elsewhere, so the four places here that call the process killer with `ProcessAdapter`, `DefaultGracefulTimeout` and `_exitProcedure` must pass `VpExitStrategy.Both`. I still need to check that the enum and any settings or serialization that persist the strategy name are updated, because stored values may still say "Combined". A test should confirm that restoring from fullscreen with no prior save gives a bordered, resizable window.